The code that builds the stored-entry tables sizes its arrays from the unsigned `m_cData` count, but first casts that count to int. C# accepts an unsigned array length directly, so the cast is noise. The array sizing should read plainly, with save and load behaving exactly as they do now.

Right now `Save` sets `m_cData` from `items.Length` as a uint. It then allocates the jagged arrays `m_Data` and `m_ExtraData` with `(int)m_cData`. `CreateItems` does the same for the `items` array. The casts add nothing, because a uint is a legal array dimension in C#. Dropping them makes the sizing read directly off the stored count. I'm not changing `m_cData` to int, because it is probably declared unsigned to match the stored count, and that type should stay. Another class sets `m_cData = 18` and carries the same cast on its two allocations, so I'll clean it up alongside this one.

For realistic counts, including zero, the arrays come out the same length as before. In `Save` the count comes from `items.Length`, so it always fits in an int. In `CreateItems` the count may come from loaded data, and only an absurdly large value would be handled differently. A test should save a table with several items, reload it and check the item count and data. An empty table should also round-trip with empty arrays.